The item-type and AI source-language enums now use cleaner member names. The AI output item type and the "no language determined" value are among the renamed members, and so are several PL/SQL, T-SQL root and C# interface members. This file and the macro classes still use the old names, so the solution no longer compiles. Every reference needs to point at the current member names. AI output detection, source and language lookup, and macro re-runs on AI outputs must behave exactly as before. The macros must still accept the same item types.

This file branches on whether an item is an AI output in several places. It uses that test to decide whether an item carries code-rule fixes, where to read the stored source from, and how to pick the language through the attribute or the item-based lookup. It also uses it to build the new output item's type when a macro runs, to decide whether the new item's name is derived from an existing output name, and to decide whether Tag is set from the analysed item or copied. All of these use the old output member, `VEItemType.Output`. The "language not determined" sentinel is written as `VEAISourceCodeLanguage.NotDefined`, and it serves as the initial value, the return value and the comparison value.

Those members have been renamed to `VEItemType.AIOutput` and `VEAISourceCodeLanguage.Unknown`, so none of these references compile any more. I rename the references one-for-one and leave the logic alone. The other option is to keep the old names as aliases in the enums. That would leave two names for the same concept and undo the reason for the cleanup, so I don't take it. I will look at the enum definitions before editing to confirm that `AIOutput` is the member output items are created with and that `Unknown` is the language sentinel. I don't want to pick the wrong member by guessing from the name.

The language handling is where a mistake could change behaviour. Three things must agree on the same sentinel: the check that decides whether to fall back to `GetSourceCodeLanguages`, the initialiser before `Enum.TryParse`, and the final return of that method when nothing matches. If only some of them move to the new value, the fallback fires in the wrong cases or never fires. There is a second point. `Enum.TryParse` writes the default value into its out argument when parsing fails, so the "stays not-defined when unparsable" behaviour in the comments only holds if `Unknown` is the zero member of `VEAISourceCodeLanguage`. I still need to check that in the enum. The stored-output path converts languages by name from another enum, so a source value literally called `Unknown` now lands on the sentinel. That is probably the intent, but it is worth a look. Some comments still say NotDefined and will read a little stale after the rename.

The output-name rebuild and the Tag copy both hinge on `veitem.Type` being the output type. One uses equality and the other uses inequality, so both have to move together. Otherwise a re-run on an output would either lose its link to the original analysed item or mangle the name.

The macro classes need the same mechanical treatment. `PlsqlDatabase` and `PlsqlPackage` become `PL_Database` and `PL_Package`. `DBRoot` becomes `DatabaseServersRootNode`. The PL/SQL function, file, procedure and select members move to the `PL_` prefix, and `InterfaceMain` maps to `CS_Interface`. One PL/SQL check also tests whether the type name starts with "PL_", so the new prefix changes which types pass that test, and I should confirm that the result is intended. In the C# interface macro, `InterfaceMain` and `CS_Interface` now share a name, so the switch ends up with `CS_Interface` cases routed to different lookups. I need to make sure that still compiles and routes as intended. The full build will show any remaining callers.

For tests, I want three things pinned down. First, an item of the AI output type is recognised by `IsAICodeRuleFixesOutput` when the fixes attribute key is present, even with an empty value. Second, a missing or unparsable language attribute yields `Unknown`, and that in turn triggers the item-based language lookup. Third, running a macro on an output produces an `AIOutput` item whose Tag is copied from the parent output and not recomputed. A couple of the renamed macros should also still accept their root and database items and reject number-reference items.